The noise-reduction path uses parameter names that don't match the rest of the code. VoiceUtil.EncodeAudio, VoiceUtil.ReduceNoise and Program.RecordParam take the frame length and overlap percentage as `_len_1` and `PERC1`, while Program stores them as `len_1` and `perc_1`. The Lua wrapper also uses placeholder or misleading local names. Callers and readers should see one consistent set of names so the parameters are easy to trace from end to end.

Right now the frame-length and overlap arguments go in as `_len_1` and `PERC1` through VoiceUtil.EncodeAudio and VoiceUtil.ReduceNoise into Program.RecordParam. There they are assigned to the static fields `Program.len_1` and `Program.perc_1`. The RecordParam summary also describes them under the old names. Because of the mismatch, someone reading the doc comment or the static fields has to map names by hand. The fix is to rename the parameters to `len_1` and `perc_1` in all three signatures and at every call site, and update the summary text to match. RecordParam already assigns through the `Program.` prefix, so the new parameter names do not shadow the fields in a harmful way.

In the same pass I'll tidy the wrapper locals. Names like `lastFrameType`/`num` for StartRecord and `audioClip2`…`audioClip5` become `max_samples`/`sample_rate`, `audioClip`, `samples`, `gain` and `use_data_array`. I'll also reword the 10-argument comment to say "stored-table switch" instead of gate switch. Lua dispatches by argument count, so renaming parameters and locals changes no behaviour. C# named arguments are the one thing to check: I still need to confirm that nothing calls these methods with `_len_1:` or `PERC1:`. A compile plus an existing encode round-trip test is enough to pin this down.